In the game scene, the show-time button appears when the player brings a show-time item into the round. Tapping it does nothing, so the bonus never starts and the item is never spent. Tapping the button should start the bonus event and use up one owned item.

The game panel builds "17_BtnShowTime" as a tk2dSprite and attaches showtimebtn_script to it. Nothing on that object turns a tap into a message, though. Its neighbours get a tk2dButton for that, as the pause button does with messageName "Set_Pause". So an OnMouseUpAsButton on the show-time sprite is probably never routed to the script's handler. I'll add a tk2dButton to the same game object and set messageName to "Btn_ShowTime". Script<> returns the script, so I can chain through its gameObject the same way the pause button line does. I'm assuming showtimebtn_script has a Btn_ShowTime method that starts the bonus and spends the item, and that still needs a look.

The test should set shopitem_buy[5] to 1 before the round. It should check that the button's renderer is enabled, then tap it. After the tap, boardcontrol.bisBonusEvent should be true and the item count should be back to 0, with no errors logged.